Two lava and final-form effects misbehave. The final form's random special effect never plays its eye-flicker, because that branch is unreachable. The lava column can also stutter or end up in the wrong position when it is opened, closed or reversed while an earlier movement is still running. Every effect should be able to fire, and only the latest door command should drive the column.

In LastForma.SpecialEffects, rnd comes from UnityEngine.Random.Range(1, 6). The integer overload excludes the max and includes the min, so rnd is always 1 through 5 and the rnd==0 branch that starts EyeOffOneFrame can never run. Lowering the minimum to 0 makes all six branches reachable. I'd rather do that than renumber the branches, and the max of 6 stays as it is.

In LavaCola, DoorOpen, DoorClose and ChangeDirection each play the particles and set opening. They probably start a movement coroutine further down. If a previous coroutine is still animating, both run at once and fight over the column. Calling StopAllCoroutines at the top of each one cancels the stale motion before the new one starts. The catch is that this also kills any other coroutine on the LavaCola component, so I still need to check that nothing else there depends on one. A test should toggle direction mid-move and confirm the column settles at the target of the last command.